The free-encoder model does not build against the current device and I/O-mapping interfaces. Callers cannot construct EncoderStandardTypeConfig without supplying a device-object identifier, even where none applies. The mapping setter also fails to compile where it writes CreateVariable and Variable on the first entry of an I/O mapping's variable mappings. The model needs to compile again, with the identifier optional like the other axis configuration types, and mapping edits need to keep working. Without this the encoder configuration cannot be built or used.

EncoderStandardTypeConfig requires all three constructor arguments and passes null to its base. The other axis configurations are getting a defaulted devObjIdentifier: TransMechConfig, EncoderTransMechConfig, SMServoGearRatioConfig and AxisGeneralSettingConfig. So I give this constructor the same default of null to keep the set consistent. What a null identifier means downstream, inside the connector parameter providers, is not settled here and still needs a look.

In the variable-mapping setter, the code writes CreateVariable and Variable directly on par.IoMapping.VariableMappings[0]. The element type it gets back probably does not expose those setters any more, so the writes do not compile. I cast each write target to IVariableMapping3, which carries them. The comparison still reads Variable through the plain element, and the case-insensitive check stays as it is, so a change that only differs in letter case is still not rewritten. I prefer a cast at the write sites over changing what the collection returns, because the collection's type belongs to another assembly.

Edge cases: when a new mapping is added for an existing variable, CreateVariable is set to false and the setter returns. An empty value still sets CreateVariable to true, and a non-empty value sets it to false. If an element does not implement IVariableMapping3, the cast throws at runtime. I should check that all mapping implementations do. Tests should cover adding a mapping, renaming it, a rename that only changes case (no write), and clearing it (CreateVariable becomes true). They should also check that the constructor accepts an omitted identifier.